Three crawler options are restricted to licensed users today: following rel=nofollow links, indexing pages whose robots meta tag says noindex or nofollow, and dropping query arguments from urls. They should be available to every user, since they shape basic crawl results.

Right now the flag definitions for --crawler-follow-all, --crawler-index-meta-norobots and --crawler-rewrites each set Licensed = true. Everything else about them (Name, Desc, and Vals on the first two) is fine and stays as it is. The neighbouring flag, CrawlerPathExclusions, has a definition that continues beyond what I'm editing, and I'm leaving it alone. Any move of other flags would be a separate decision.

I'll drop the initializer instead of writing Licensed = false, because the property probably defaults to false and other unrestricted flags most likely just omit it. I should confirm that default on the Flag type. Other places probably need updates too: generated help or docs that mark licensed flags, and any list or check keyed on these names. Tests should show that these three flags are no longer reported as licensed and that a setup without a licence accepts them.